The PDO integration endpoint misbehaves in several ways. Newly registered users lose the email, security question, answer and gender they submit. Login can fail because the wrong name is checked. A successful login returns an empty page instead of a status reply. Requests through a proxy that omits a forwarded address crash. Session access can use the wrong request's session. Concurrent requests can collide writing the API log. The log also records the raw syskey. Registration, login and logging should behave correctly under normal and concurrent traffic, and the syskey should appear masked in the log.

Several separate faults in the PDO page and its helper class need fixing. The first is in `Fetch.Session`. It is a static field set from `HttpContext.Current.Session` when the type loads, so it keeps whichever session existed at that moment, or null, and never changes afterward. It has to read the current context each time it is accessed, so I am making it a getter. The sibling `Fetch` class in the SNS interface has the same field and gets the same fix. The client IP getter has a related fault. It trusts `HTTP_VIA` and then calls `ToString()` on `HTTP_X_FORWARDED_FOR` without checking it, so a proxy that sets Via but not X-Forwarded-For causes a null reference. It should use the forwarded value only when both are present, and fall back to `REMOTE_ADDR` otherwise.

Registration currently writes empty strings for `PassQuestion`, `PassKey` and `Email` and a fixed 0 for `Sex`, even though `question`, `answer`, `email` and `gender` are already in scope. I will assign those values directly. The test data shows a posted gender of 0 being stored as Sex 1, and getinfo then reporting 0 again. It also expects PassKey to equal the MD5 of the answer. So the locals are probably already converted before this point, and I should only pass them through and not re-derive anything. Login has a plain typo. `Login` takes `UserName` as its parameter but passes the `username` field to `PersonLogin`, so it checks whatever the field holds and not the name it was given.

The finish path sets `__Finished = true` before calling `__Finish()`. Since the successful login currently produces an empty response, `__Finish` probably checks that flag and skips writing its XML reply. Setting the flag after the call lets the reply go out while still guarding against a second finish. The log writer opens `/Api/api.log` with append set to false on every request, so two requests at once can fight over the file. A single static lock object around that `using` block serialises the writes. This is cheaper than per-request files and keeps the current overwrite behaviour. `__LogValue` already masks any key containing "password". I will extend it so that a key exactly equal to `syskey`, ignoring case, also becomes `***`.

Other pieces have to change along with this. On both the CMS and SNS sides, the cookie should only be set after a registration failure has been handled, and the experience value passed should be "0". UpdateUser should write the partner's message and end the response when the status is "1". `Config` needs its XMLPath set to the config file before loading. Posted XML should be encoded as gb2312 rather than the machine default, so the bytes are the same on every host.

The tests should pin down several things. A registered row must carry the email, sex, question and hashed answer. The getinfo output must reflect the new gender value. A login with a valid syskey must return a body containing `<status>0</status>` and leave `syskey=***` in the log. The existing assertions should keep passing: an empty password is refused, a taken name is refused, and the client page shows the user as signed in.